The `SoundInfo` constructors name their debug-string parameter `debugtrs`, an unclear and misspelled name that hides which field it fills. `Rectangle.playOneShot` names its `SoundMinimal` argument `eventName`, which is misleading. I want both parameters named for what they carry. Behaviour must stay the same.

Both `SoundInfo` constructors take a string called `debugtrs` and assign it to the `notesDebug` field. Callers and readers have to guess what `debugtrs` means. I want the parameter to be called `notesDebug`, matching the field. That name would shadow the field inside the constructor body, so the assignment has to become `this.notesDebug = notesDebug`, the same `this.` style already used for `sounds` and `isEmptySound`. If I leave off `this.`, the parameter just assigns to itself and the field stays null, which is the one real risk here.

In `Rectangle.playOneShot`, the `SoundMinimal` parameter is named `eventName` even though it is a sound object whose `sound` and `delayTime` are passed to `playSoundDelay`. Renaming it to `sound` makes the call read correctly. C# parameter names only matter to callers using named arguments, so I should check for any calls that pass `debugtrs:` or `eventName:` by name. A test should build a `SoundInfo` with each constructor and check that `notesDebug` holds the string that was passed in.